Tests that answer Mono's open-file dialog sometimes hang: clicking Open can deadlock against the dialog's thumbnail thread. Every test that fills in a file name and confirms the dialog should do so without freezing, so the suite runs reliably.

This branch handles a modal "DialogForm". It pulls the owning dialog out of the private "owner" field, sets the "fileNameComboBox" text and calls PerformClick on "openSaveButton". In Mono, the file view's thumbnail creator holds its "lockobject" while it invokes onto the UI thread. Clicking Open stops that thread under the same lock. If the click lands while the thumbnail thread holds the lock, each side waits on the other. Several other tests fill in the dialog the same way through reflection, so I am putting the logic in one shared Dialogs.Open helper. It proceeds when there is no gate or when Monitor.TryEnter on the gate succeeds, holds the lock while it types the name and invokes OnClickOpenSaveButton, and otherwise returns false so the caller can try again on a later tick.

Here I cast the owner to FileDialog and pass the file. This caller ignores the result. I still need to check that this handler runs again while the form is open, so that a false return leads to a retry and not a dialog left hanging. Another caller already marks the form as seen only after a successful open. A test should show that a dialog busy building thumbnails still opens the chosen file and the test does not hang.